During data sync, the status icon shows the wrong state: it looks "ready" while syncing is still running and "syncing" once it has finished, even though the text beside it is correct. Also, the file output step never runs after the tables are synced. Both should be fixed.

Right now SyncStart raises SyncIconChanged with code 2 and "正在同步" before the work starts. In the finally block it raises code 1 with "就绪". The texts are right but the codes are the wrong way round. The subscriber probably picks the icon from the number, so I swap the numbers and leave the texts alone. I should also check whether any other code raises SyncIconChanged, so that every caller uses the same meaning for 1 and 2. Because the ready event is in the finally block, the icon still goes back to ready when a sync fails.

After the table loop I also call FileOut.Out(), before GetFaceToDB and DataManager.Init. It sits inside the try, so if it throws, the catch swallows the error and the face import and cache refresh are skipped. I still need to look at how FileOut.Out can fail.

A test should subscribe to SyncIconChanged and check the order of events: (1, "正在同步") first, then (2, "就绪"), including when the sync fails.